The coroutines in the multiplayer level code, and in the path recorder that goes with it, put an explicit cast to object on every yield value: on null, on WaitForSeconds, and on the start delay wait. The casts do nothing, since a yield in an IEnumerator method already produces an object, and they make the countdown, spawn and recording routines harder to read. The yields should be written plainly, and the timing, pause handling and round flow must stay exactly as they are.

The countdown coroutine in this level code yields a one-second WaitForSeconds, decrements counter, calls onInterval, and breaks at zero. It skips all of that while CYVATRAGame.Paused is set, and it yields null on every pass of the loop except the one that breaks at zero. The obsolete MovePlayerToSpawn yields null once. The trickset preparation routine waits frame by frame until both the dolphin and the Ghost report Buoyancy.submerged above zero. After that it waits for the two spawn coroutines and then for Settings.DelayTricksetStart. Every one of these yields casts its value to object first. The methods return IEnumerator, so the yield type is already object and the casts are pure noise.

I'm removing the casts and leaving every other part alone, including the order of statements, the conditions and the comments. The path recorder in the other file uses the same form: it yields the intervall wait while the game is running and null while paused. I'm cleaning that up in the same pass so the style is the same everywhere. There is no behavioural change to weigh. A boxed null and a plain null are the same reference, and a WaitForSeconds stays the same instance either way. Unity's scheduler therefore sees exactly the same values.

Tests don't need new cases. The existing behaviour is still worth pinning down: the counter reaches zero after the right number of unpaused seconds, the delay before a trickset runs only when PrepareTricksets is set or CurrentTricksetIndex is 0, and recorded points are stamped at multiples of the nominal interval. A clean build plus those checks confirms that nothing moved.